When the camera reports at start-up that over-illumination protection has been reset too many times, the program treats it like a missing or failed device and offers demo mode. This hides a real hardware condition behind a misleading question. This error should be explained to the user, and then the program should end, as already happens for incompatible firmware. The other start-up faults should also be covered by tests so this behaviour stays put: no camera, firmware, power supplies, and recoverable over-illumination.

At start-up, the check after opening the device treats any non-zero bp.ErrorCode as a missing or failed device and lets the user continue in demo mode. The only exceptions are FIRMWARE_NOT_COMPATIBLE, TOO_MUCH_LIGHT and USB_PORT_NOT_EN_POWER, which have their own handling. PERSISTING_TOO_MUCH_LIGHT is not excluded, so it falls into the demo-mode branch. That is wrong, because the camera is present and its protection has tripped repeatedly. The fix is to add PERSISTING_TOO_MUCH_LIGHT to that exclusion list so it reaches its own explanatory message instead. I would rather not restructure the condition into a positive list of "absent device" codes. That would change behaviour for every unlisted code, and the comment explicitly says any other code means a missing device.

I also want tests for the whole start-up matrix, driven through the test App with an injected error code on HermesConstr and a scripted dialog reply. Code -1 answered "No" to the demo prompt should close the app. Answered "Yes", it should set demo_mode, and pressing live should reach GUIState.Live without closing. Codes -14 and -4 should close after an "OK", with the firmware and power-supply messages. Code -16 answered "No" should end the program with the over-illumination text.

The recoverable case is the subtle one. Code -16 answered "Yes" must show "Error Code: -16", and afterwards bp.ok.ErrorCode must be 0. Then live must actually stream, so I compare the first 64 values of liveb.l over time to confirm the frames are changing. Finally, code -19 with "OK" should close with the "reset too many times" message, which pins the fix.